When a checker approves one leave entry from the authorisation queue, every unapproved leave record of that employee becomes approved. That includes leaves still waiting in the queue and leaves the checker has rejected. The employee's balance is then reduced by days nobody approved. Approving a queue entry should approve only the leave record that entry refers to. Other waiting or rejected leaves of the same employee should stay unapproved, so the balance reflects only what was actually authorised.

Right now FnAppLeave runs an UPDATE on SAM_tEmpLeave that sets Approve = 'Y' for every row with the given EmpNo and Approve = 'N'. Its only input is the employee number, so it cannot tell one pending leave from another. Any leave the employee has in 'N', whether it is queued or was rejected earlier, is swept in along with the leave being approved.

The leave to approve is named by the queue entry itself. Its KeyVal in TT_tUnAuth is EmpNo|DEmpNo|BranchId|LeaveID, so the LeaveID is the last segment. I could change FnAppLeave's signature to take a LeaveID, but then I would need to check every caller. Instead I shadow FnDelAuthRec in this class. Before delegating to the base removal, it reads KeyVal for the HDU_PK_ID and keeps the last pipe segment in a private field. FnAppLeave then adds LeaveID = @ID to its WHERE clause. I am relying on the approval flow calling FnDelAuthRec before FnAppLeave on the same object, so I still need to confirm that order. Because this is Shadows and not Overrides, the call also has to be made through the clsDAL_EmpLeave type. If the key is missing, the field becomes the empty string, no row matches, and FnDone reports "0".

The test grants leave, files LVID2 and has it rejected, files LVID3 and approves queue entry 3. It then checks that LVID1 and LVID3 are 'Y' and LVID2 stays 'N'. It also checks that BalDays/BalFrcDays read 22 and 0.5, so the rejected leave is not deducted.